The client UI's app list and icon list are replaced from the ClientManager update events while the UI is reading them. This can produce inconsistent or racy reads of mAppList and mIconList. Also, when the connected app has no cached icon, the connected-app icon widget keeps showing whatever was there before. Access to these lists needs to be consistent, and the stale icon needs to be hidden.

Right now the OnAppListUpdatedEvent and OnIconTextureUpdatedEvent handlers lock only on the incoming dictionary. Inside that lock they clear mAppList or mIconList and then assign a brand-new dictionary to the field. The readers further down lock on mAppList itself. That lock object changes every time the field is reassigned, so a reader and the writer can end up holding different monitors, and nothing is actually excluded. The icon lookup in the connected-status code takes no lock at all around the ContainsKey check and the indexer, so a reassignment between those two calls can make them disagree. I'll use one stable monitor, the UI object itself via lock (this), in both event handlers (nested inside the existing lock on the source dictionary) and in every reader. Locking on a field that gets reassigned is exactly the trap here, so I won't keep that pattern.

Separately, when mIconList has no entry for the appName:ip key, the code currently leaves m_ConnectedAppIcon untouched, so an icon from a previously connected app can linger. I'll add an else branch that clears mainTexture and deactivates the game object, the same as the existing null-texture case. Other readers of these fields elsewhere probably need the same lock and are worth checking. A test should connect to an app that has no icon after one that had an icon, and confirm the icon is hidden. It should also fire updates concurrently with rendering and confirm no collection-modified exceptions occur.